Two scene builders each assemble a dressed character on their own. One is the feeding scene's 3D model, the other is the character picker's sprite model. Each builds the three bodies and the seven accessory rows in its own way, and the picker keeps a hand-typed copy of the item names. The two can drift apart from the shop's sprite-name table, and then item indices stop matching. Both should follow that one table in the same way.

Right now the feeding-scene builder puts Zombie, Slendy and Boney into k.karakterek. It then walks the seven rows of e.kiegTipSpriteName, counting names until the first empty string or the end of the row. For each name it makes a hidden EtetosSkin part and assigns the rows to fejre, nyakkendok, felsok, karkotok, nadragok, cipok and pancelok. The picker character does the same assignment from its own PickerItemRows string list. That duplication is the cause: one copy reads the shop table and the other repeats it by hand, so an item's index is its column only by luck.

I am moving the loop into a shared helper in the scenes file. It takes the kiegBeallitoScript, the name table, and a function that builds one part, so the 3D skin and the 2D sprite differ only in that function. A function parameter fits better than two near-copies, because each caller has its own mesh or sprite work. Edge cases stay the same: a row stops at the first empty name, and a full row stops at GetLength(1). One change from the picker's old code: its items will now be hidden too.

The rig setup that follows still indexes karakterek[2], so Boney must stay third. A test should check that the row lengths and names match the non-empty prefix of each row of kiegTipSpriteName.